The window-catching test helper gives back only a viewer window's title. For a PDF viewer that says almost nothing. The test for the general ledger report's "show PDF" option needs to check which file was opened and how many pages it has. The helper should return what the window actually displays.

Right now Boxes.Catch polls the open forms on a background thread. For each visible form it reads the private msgbox_text field if the form has one, and otherwise falls back to f.Text, the title. It records that value off the UI thread and only then invokes Close. For the general ledger test I want to assert that pdfshow opens the merged PDF, giving the path plus a "(2 pages)" note. That information probably sits in the viewer's controls, not its caption, so the helper should join the Text of the form's controls with "|".

Reading Controls and their Text from the polling thread is cross-thread access. So I'll move both the reading and the Close into the single f.Invoke call, which also keeps the order fixed. Message boxes keep returning msgbox_text unchanged. Because of the join, a form with several controls will produce pipe-separated text, so the viewer's layout decides the exact string. The test pins down that string, and the header comment needs rewording to match.